In LockSwapSprite's swap-and-check logic, local names like `num` and `p` say nothing about what they hold. That makes the lock-solving code harder to read and review. Give them descriptive names, and keep behaviour exactly as it is today.

In Btn_TriggerClick's else branch, the code swaps two entries of m_MyKey through a temporary called `num`. It updates both trigger sprites, resets the selection colour and m_SlectIndex, and then builds a string called `p` by appending each key digit. That string is compared against every entry in m_Key, and a match calls LockOpen. Nothing is broken; the issue is that `num` and `p` read as placeholders. I'll rename them to `swapKey` and `keyText` so the swap and the comparison explain themselves. I'm not restructuring anything, for example by replacing the concatenation loop with string.Concat. That could subtly change how the digits are formatted, and it goes beyond a readability pass.

Both names are local to this method, so nothing outside it needs updating. The same kind of cleanup makes sense in LockSliderText, where `p` holds a tween, and in UIDETB, where `m_sqrtRadius` actually stores a squared radius. Existing behaviour checks should still pass: a swap that produces a matching key string opens the lock, and a non-matching one does not.